Launching a program entry that has no application path configured fails instead of telling the user what is missing. The user should get a clear warning naming the entry. Separately, the file picker for an unexpanded wildcard template should open in the template's folder reliably.

In the default branch of the launch switch I call start with row.path.replaceAttribs() without checking the path. When the row's path column is null, reading row.path probably throws from the typed row rather than producing a useful message. I'll test row.IspathNull() first and show cDwMsg.warning with a new resource string, cPanelProgram_noApplicationPath, passing row.name so the user knows which entry to fix. The string still has to be added to rscMessages. A test should launch a row with a null path and expect the warning instead of an exception or a start attempt.

For the wildcard template, InitialDirectory is currently seedFile.Substring(0, cut + 1), which keeps the trailing separator. Some dialogs, probably Mono's, handle that poorly, so I'll cut before the separator with Math.Max(cut, 0). When no separator is found, cut is -1 and both forms give an empty string. When the separator is the very first character, the new form also gives an empty string where the old one gave the separator itself, so a root-level template no longer gets the root as its start folder. That edge case needs a look. A test should check that a template like a folder followed by a wildcard file name opens the dialog in that folder.